The Pelsavia invoice PDF routine declares its report parameter with a bare `Report` type name. That name probably does not resolve cleanly to the Siberix report class. The build should compile, and this layout should keep producing the same A4 invoice.

Today `Pelsavia_GeneraDocumentoPDF` takes `ByRef Report As Report` and calls `Report.AddSection()`, typing the result as `Section.ISection`. The name `Report` is probably ambiguous in this partial class. It can mean the Siberix class, but it can also bind to the `Siberix.Report` namespace or to another `Report` type in scope. That is likely why the sibling layouts and `BrataLor_FatturaVendita` now spell out `Siberix.Report.Report` for the parameter, and `BrataLor_FatturaVendita` also does so where it constructs it with `New`. I could remove or reorder imports, or add an alias. But imports apply to every layout in the file that holds them, while qualifying the one signature touches nothing else.

The parameter stays `ByRef`, the other parameters and the body are untouched, and callers already pass a Siberix report, so nothing at call sites should need to change. Other `As Report` declarations in the project still need a look. The check that matters is a clean compile. A Pelsavia invoice should still render its A4 portrait section as before, and a failure should still be logged rather than rethrown.